When a character has no left or right knee bone assigned, the skirt controller throws a null reference while it sets up its plane skirts. The rest of the setup then stops, including clearing m_TopsBottom. Skirts should still initialize normally when one or both knee bones are missing, so rigs without knee bones work.

Right now SkirtControllerBase collects every PhysicsObjectPlaneSkirt under the object. For each one it calls SetLeftKneeObject with m_KneeBoneL.transform and SetRightKneeObject with m_KneeBoneR.transform. If either field is unassigned, reading .transform throws. That aborts the loop, so the remaining skirts never get configured and m_TopsBottom is never reset to false. The fix is to guard each call on its own bone being non-null. A missing left knee then doesn't stop the right one from being set, and the loop always finishes. I'd rather do this than skip the whole loop, because a rig may have only one knee bone. Failing loudly isn't a good fit either, since the skirt can probably run without knee colliders.

Edge cases: both bones missing, only one present, and zero skirts, which already works. I still need to check that PhysicsObjectPlaneSkirt copes with a knee object that never gets set and doesn't dereference it later. A test should build a skirt hierarchy with one or no knee bones and confirm that setup completes without an exception, every skirt gets whichever knee is present, and m_TopsBottom ends up false.